The "new" badge on album tiles doesn't reliably match whether a picture is actually new. A picture flagged as new should show its badge only during its first day of being listed, and never on the day the app is first launched, when everything would otherwise look new. Tiles need to reflect that state every time they are filled in, so players see meaningful badges.

The tile setup already computes isShowNewImg and handles node_lock, but as far as I can tell nothing turns node_newIcon on or off from that value. Whatever state the tile prefab or a reused tile object carries is therefore probably what the player sees. The fix I want is to set node_newIcon's active state to isShowNewImg unconditionally, next to the lock handling and before the texture-loading coroutine starts. Setting it both ways, rather than only enabling it when true, matters because tiles may be reused and a stale badge would otherwise remain. The rules behind isShowNewImg (first-launch date, per-item date stamped on first listing) I leave alone, but they still need a look to confirm they behave as the test expects.

The test should pin down three cases for ocean_02, which is flagged isNew. When the first launch is today, no badge shows. When the launch was two days ago and the item's date was also stamped two days ago, its first day has passed, so there's no badge. When the launch was two days ago and no date is stored yet, the album stamps it now and the badge shows. After opening the Ocean album, I check that there are exactly three tiles and that only the tile at ocean_02's NormalAlbumAnchoredPosition has the badge, with no errors logged.